When music is stopped, as it is after a revive, a sound effect or loop can take over the music's audio source. Music then resumes with the wrong clip. Separately, cleaning up finished per-object sounds can destroy the game object that played them. Music should always resume with its own clip, and objects should survive sound cleanup.

Both places that look for a reusable source walk `oneShotSources` and take the first one where `isPlaying` is false. The music source is not playing while music is stopped, so it probably sits in that pool and gets picked. Its clip is then replaced, and restarting music plays the effect. I'll skip `musicSource` in both searches rather than take it out of the pool, because other code may rely on it being there. A test should stop music, start a loop such as "hit_wall", resume, and check that `musicSource.clip` is still `SoundPlayer.soundPlayer.music`.

The cleanup of per-object sources has two faults. It decides whether an entry is empty with `sources.Keys.Count == 0`, which counts the whole dictionary, not that object's list. It also calls `Destroy` on the key, which is the caller's game object, not a component we own. The check should use `sources[go].Count`, and an empty entry should only leave the dictionary. The trimmed sources are already destroyed one by one before that check.